The Level04 helper code is hard to read. Parameters and locals are called x, a, a1 through a4, b and procenat, and the same names mean different things in different methods. The time display uses misspelled, confusing digit names. Sibling level scripts are getting the same readability cleanup, and this file should match them. Give every such variable a descriptive Serbian name that says what it holds: clicked or hovered object, scale, angle, start and end position, minutes and seconds digits. Drop casts that do nothing. Game behaviour must not change at all.

This partial of Level04 works, but its names hide what it does. MouseOverZoomIn and PritisnutoDugme both take a GameObject called x. In PritisnutoDugme that object is compared against hintHint, backToMainMenu, zoomIn and every entry of predmeti to pick a return code. In MouseOverZoomIn it is only compared against zoomIn to choose the hover sprite. The item animation stores a scale factor in a variable called procenat, as if it were a percentage. It also uses a1 and a for the peak scale and the rotation angle. The points animation uses a1, a2, a3, a4, a and b for start, end and current coordinates, and a comment has to explain what (a, b) means. Alrivo and Level01 are being cleaned up the same way, so I want consistent names across the levels.

For the parameters I use the names Alrivo already gets: objekatPodKursorom for the hover check and kliknutiObjekat for the click handler. That way the two shared methods read the same in both classes. In the phase-one and phase-two item animation the value is a scale multiplied by vrednostZumiranja, so I call it skala, as in Alrivo. The phase-two peak becomes najvecaSkala, and the rotation becomes ugao. In the points flight the constants -647 and 534 are the target, so they become krajnjaPozicijaX and krajnjaPozicijaY. The starting values from aktuelnaPozicijaXPoen and aktuelnaPozicijaYPoen become pocetnaPozicijaX and pocetnaPozicijaY. The interpolated result becomes aktuelnaPozicijaX and aktuelnaPozicijaY. The star-spawning code reads those current coordinates, so it has to use the new names, and the comment about stars trailing behind the points has to name them too.

The star code wraps its values in Convert.ToSingle. Random.Range with float arguments already returns a float, and adding it to a float gives a float. The cast is therefore an identity conversion, and removing it changes nothing. The same holds for the star scale line. In the hint refill, the temporary a is assigned once and used once, so I put the division straight into fillAmount. The score pulse keeps its sine formula, and only a3 is renamed.

The time display needs the most care. It has preostaoSat, the misspelled drugiRednogBroaSekunde, and similar names. I rename them to minuti, sekunde, jediniceSekundi, desetineSekundi, jediniceMinuta and desetineMinuta. That matches what Level01 now uses, and the string is still built tens first, then units, for minutes and then seconds. I keep the arithmetic exactly as it is, including the constants it divides by. Here minutes and seconds come from UKUPAN_BROJ_PREDMETA, while Level01 uses 60. Whether those constants are the right choice is unclear and deserves its own look. This rename must not change what is displayed, so I am leaving that question out of it.

The renames are local to each method, so no caller is affected. The parameter names of public methods are not part of call sites unless someone uses named arguments. I should still search the project for named-argument calls to PritisnutoDugme and MouseOverZoomIn, probably none. Within each method I must make sure no new name clashes with a field. The points block uses aktuelnaPozicijaXPoen as a field, and the new locals aktuelnaPozicijaX and aktuelnaPozicijaY are distinct from it. skala is declared separately in sibling branches, which C# allows.

There is little to test beyond equivalence. The project must compile. A check that PritisnutoDugme still returns 101, 109, 102, an item index, or -10 for the same inputs would confirm that nothing moved. Ideally the time text, points flight path and hint fill amount are identical for the same frame times.